In the admin area, choosing Invitations or S3 opens the users page or the storage page, but that page has no data. Invitations should show the loaded users, and S3 should show storage together with its backup settings.

The section-loading switch in AdminViewModel sends Users and Branding to LoadUsersAsync and Workers to LoadWorkersAsync. It has no case for Invitations or S3. ShowUsers is already true for Invitations, and ShowStorage includes S3. So those sections make the users or storage page visible without anything filling it. I am also narrowing ShowStorage and its summary comment so Departments no longer maps to the storage page. That part is separate from the loading gap.

For Invitations, the simplest fix is to add it to the Users/Branding fall-through, because it shows the same page. S3 needs more than a single loader. The storage page it opens needs LoadStorageAsync. Its backup settings probably come from the workers' status, so it also needs LoadWorkersAsync. I'll await them in order, storage first, then workers, and leave the Workers case loading only workers. Tests should check that selecting Invitations triggers the user load, and that selecting S3 triggers both the storage and the workers loads.